ShowGlobalX and ShowGlobalY declare a local, set it to zero, overwrite it at once and return it. That dead store is noise, and cleanup elsewhere in the project removes the same kind of redundant local. The methods should read as one expression while returning exactly the same values.

Each of ShowGlobalX and ShowGlobalY sets num to 0, then right away assigns it the negated, truncated value of (globalOffset minus screenOffset) divided by 100 on its own axis, and returns num. The initial zero is never read. The only point of the local is to carry the value to the return, so it hides a one-line calculation for no benefit.

I'm returning the expression directly instead of keeping num and just dropping the "= 0" initializer. The name adds nothing that the method name doesn't already say. The expression stays exactly as it is, including the cast placement and the division by 100, so truncation toward zero and the sign are unchanged. This is purely a readability edit. A test, if one is wanted, should confirm that a few offset pairs, including negative differences and non-multiples of 100, give the same integers as before. Callers need no changes.